The alien ship handler keeps the time between movement steps in a field whose name says "speed". In fact the field holds the inverse of GameHandler.ShipMoveSpeed, which is seconds per step. Anyone tuning the ship can easily misread it, for example by raising it to make the ship faster. The field name should say what the value really is.

Right now ShipMovementSpeed is set to 1.0f/GameHandler.ShipMoveSpeed. The comment next to it already explains that this is the number of seconds between steps. The movement code then adds it to Time.time to set ShipNextMove. So the value is an interval, not a speed. A larger number means slower movement, which is the opposite of what the name suggests. It also sits uncomfortably close to GameHandler.ShipMoveSpeed, which really is a rate. I'll rename the private field to ShipMoveInterval. I'll keep the existing comment rather than rewrite the logic or move the division into the move check, because the comment and the precomputed interval are already clear once the name is right.

The field is private. Its only uses here are the declaration, the assignment in setup and the ShipNextMove calculation. All three need the new name, and the project has to compile afterwards. Behaviour should not change at all. Any check should confirm that the ship still steps at the same cadence, for example every 0.25 s when ShipMoveSpeed is 4.